The header comment on the TS12_JTGS_SQB service base describes every method as returning a fixed value and ignoring its arguments. It should instead describe how the service actually reaches the data provider, matching the sibling services, so readers are not misled about what calls do.

The file header calls TS12_JTGS_SQBServiceBase a service whose every method returns a canned value. It says lookups, lists and saves give null, single-row writes give true, counts give zero, and deep loads do nothing. It also claims three static fields set at type initialization. Anyone reading that would conclude the class is inert. The member bodies probably route everything through DataRepository.TS12_JTGS_SQBProvider, so I need to check them before rewriting. The sibling service headers (DZ_LLJG_MSZM, WM_TSSH_YD, DZ_LLJG_MSHX and others) are getting the same wording, and I want this one to read the same way.

The new text should cover several points, each confirmed against the bodies. It names the ServiceBase<TS12_JTGS_SQB, TS12_JTGS_SQBKey> base and the DataObject and DataObjectMethod attributes. Reads, paged lists, finds and counts go to the provider, and the short overloads pass start 0 and page length int.MaxValue. Collection writes loop over the single-record writes. DeepLoad and DeepSave are delegated. The factory only builds an in-memory record. I also need to confirm there is a single static SecurityContext, since that contradicts the old "three static fields" claim. This is a comment-only edit, so nothing needs a test.